Uninstall writes its helper script to a fixed name in the shared temp folder. If a file of that name already exists there, for example one left by another user, uninstall changes it, makes it executable and probably runs it. Uninstall should leave such a file untouched and still succeed.

In AgentInstallerService the uninstall path sets tempScriptPath to "brinefen-uninstall-temp.sh" inside Path.GetTempPath(). It writes uninstallScriptContent there and runs chmod 755 on it, and it probably executes that path afterwards. Because the name is fixed and the folder is shared, whatever already sits at that path gets overwritten or reused. If the write fails because another user owns the file, uninstall probably breaks. I could check for the file first or delete it, but that check can race, and deleting another user's file may not even be allowed. Path.GetTempFileName() instead creates a new file with a unique name that we own, so any leftover is never touched.

Edge cases: GetTempFileName creates an empty file with a .tmp extension, so writing the content and the chmod still apply. I still need to check how the script is invoked, in case anything depends on the .sh suffix, and that the cleanup deletes tempScriptPath. The test should plant a leftover file with the old name, owned by uid 65534, then assert that uninstall returns Success and that the file's contents are unchanged.